The shared plugin API now uses new names for the message-module identifiers, and the old ones are gone. The Intelligent Thermal System plugin still refers to the old thermal-module identifier and to a plugin event namespace it does not seem to need, so it no longer builds against the current API. I want the plugin to build again and to behave exactly as before: it should still ask the thermal service for the current mode, set a mode, and send the checkbox option to the same module, with the same command text and payloads.

Right now the ITS control names its target module through PCMMessageModule.MSG_MODULE_ITS in two kinds of places. One is the _moduleId field. The others are the four calls to LPCMsgHelper.Instance.SendMsgToModule: the "get_its_mode" query, the mode-setting "set_its" call, and the pair of "set_its" calls that first send mode 4 and then the check_iepmbox flag. The file also imports PluginAPI.Event. The API's enum members now follow a Pcm-prefixed naming scheme, so the old member no longer resolves. The thermal plugin's entry is now PcmMessageModuleIntelligentthermalsystemplugin, in the same way the battery plugin's SMARTBATTERY became PcmMessageModuleSmartbattery. Nothing in this file appears to use PluginAPI.Event. I should still confirm that before I drop the import, because the namespace may have moved or been folded into PluginAPI.

I will use the new member directly at each site rather than ask for the old names back as aliases in the shared API. Aliases would leave two spellings for one module across every plugin, and the battery plugin is already moving to the new names. The field _moduleId suggests a tidier route: have the send calls use it instead of repeating the enum literal. I am leaving that alone for now and keeping this a straight rename, so the behaviour stays easy to compare.

The edge case that needs thought is the numeric identity. Unlike the battery control, which builds its "F" key from the enum value, this control hard-codes _strModuleId as "F1001". Loading also appears to use that same string. The battery comment now says module 1002 becomes "F1002", which suggests the new numbering matches these hard-coded keys. Even so, I should check that the thermal member's value is 1001. If it is not, the payload key and the routed module will disagree. I also need to search the rest of the plugin, such as any SetPluginStatus handler that compares incoming module ids, for other references to MSG_MODULE_ITS.

A test should pin down three things. First, the command strings stay "get_its_mode" and "set_its". Second, the JSON payloads keep the "F1001" key, including the separate check_iepmbox message. Third, every send is addressed to the new thermal-module member. Together these show the rename changes only the symbol and not what goes over the wire.